The scripted player used by the battle tests can click, type and show, but it has no way to hold a finger down. Because of that, tests cannot drive the on-screen movement and attack joysticks, or the slot buttons that act on press. We want a "touch" command that presses a control, drags it to an offset, and later lifts the finger. With it, battle control tests can move a unit and fire abilities the way a real player would.

Today the command dispatcher knows "type", "show" and a click that calls OnPointerClick on the handlers of the found object. Joysticks and slot buttons don't respond to clicks. They respond to pointer down, drag and up, and the handlers often sit on a parent of the named object rather than on the object itself. So I add a "touch" case that calls a public Touch(path, text). Touch walks up from the found transform to the nearest ancestor that has an IPointerDownHandler, which roughly matches how the event system routes a press. It builds a left-button PointerEventData for the scene's EventSystem. With "up", it calls OnPointerUp and forgets the finger. With "x y", it parses both numbers using the invariant culture and sets them as the pointer position, then calls OnDrag.

A press has to last across several commands. A static HashSet of touched objects makes sure OnPointerDown fires only on the first touch, and later touches only drag. One edge case: if no ancestor takes presses, the walk stops at the root, which then simply has no pointer down handler. Another: "up" on an object that was never pressed still sends OnPointerUp.

Slot buttons also need to announce a press, which is probably why the slot manager gains an OnButtonDown event. A test should join a battle and touch the movement joystick to the right. It should check that the unit moves and faces right, then lift and check the client settles where the server has the unit. Finally it should press an ability button and the attack joystick and check that the server receives the commands.